The date/time picker elements and the other visual elements read their theme colours and fonts through a member of the shared `Commands` object whose name is `aqf`. The name says nothing about what it does, so every style lookup is hard to read, search for and review. Rename the style accessor to `Style` and move every caller over to it, including the DateTimePicker and DatePicker style code. Each lookup must keep its theme key, fallback colour, style-result threading and 32-bit masking. The elements must look and behave exactly as they do today.

Today each style refresh in this element builds a `LongWrapper`, seeds it with the running `styleResult`, and calls `__glob.Visuelembase.Commands.aqf.GetColor` or `GetFontWithColor`. Each call passes a theme key such as "Element-DateTimePicker-SelectedCell-FrameColor" and a fallback ARGB value like 4292137160L or 4278190080L. It then copies the wrapper's value back into `styleResult` and stores the colour masked with 4294967295 into fields like `rki.rkm.qv` or `rki.hwe.qzc`. The key-colour and key-background lookups work the same way, except their keys come from `Feq.fgl.GetString()` and `Feq.fgj.GetString()` rather than literals.

None of that logic is wrong. The trouble is the accessor's name. `aqf` tells a reader nothing, and the same call pattern is repeated across the DateTimePicker code, the DatePicker header code and the `Uqs` class. Anyone tracing where a theme colour comes from has to already know that `aqf` means "the style service". Renaming it to `Style` makes every call site describe itself.

One option is to keep `aqf` and add a `Style` alias that forwards to it. That would let callers move over gradually, but it leaves two names for one thing and keeps the unclear one alive. Callers would probably keep mixing them, because the generators and hand-edited files drift. I would rather rename the member where it is declared on `Commands` and update every reference in the same step. The compiler then flags anything I miss, and nothing is left half-migrated. Whether the declaration lives in the visuelembase part of the project still needs a look. I also need to search for any string-based or reflective reference to "aqf", since the compiler would not catch those.

The rename must be purely mechanical. I keep every theme key string, every fallback constant, the order of lookups and the read-back of each wrapper into `styleResult` exactly as they are. The masking with 4294967295 also stays; the comments in the sibling file explain it keeps values like 0xFFD4D0C8 from sign-widening. The font lookups keep passing `defaultFont` cast to `IVisuStructFont` and still cast the result to `visuelembase.FontSettings`. The arguments built from `Feq.fer`, `Feq.fgl` and `Feq.fgj` stay untouched, and so do the `Gcs`, `Fvn` and `Fyj` equivalents in the other files. Only the member between `Commands` and the method name changes.

Beyond this file, several places need the same edit. These are the other DateTimePicker element code that passes `value_conv`, the `Uqs` class's `S1`…`S7` lookups, and the DatePicker header's font, arrow and arrow-pressed lookups. The remaining files that touch `Commands.aqf` need it too. If any code generator emits these call sites, its template probably needs the new name as well, or the old name will come back on the next generation.

Testing should confirm that behaviour is unchanged. The solution must build with no remaining reference to the old member. A check of the picker's style refresh should show that a theme lacking a key still yields the fallback colour, masked to 32 bits. It should also show that a theme defining the key yields the themed value, and that the style result threaded through the wrappers ends up the same as before. A visual spot check of the selected cell, normal cell and arrow colours in both pickers would cover what the unit-level checks miss.